The test-script `interact` command only reaches the nearest instance of a prefab. When a scenario places several of the same object, for example two forest-crypt treasure chests that should both turn into mimics, a script cannot open the farther one. Please let `interact` and `interact-hold` take an optional position, written as `interact <prefab> [n]`, that picks the n-th nearest instance and defaults to the nearest. Existing scripts must keep working unchanged.

Today the command handler passes `rest` to `Interact`, which is probably the whole remainder of the line. `Interact` filters `ZNetScene.instance.m_instances` by prefab name, excluding the player, sorts by distance and takes the first match. If I write "interact TreasureChest_forestcrypt 2", the name it searches for likely becomes "TreasureChest_forestcrypt 2". Nothing matches, so all I get is "(no '…' nearby)". Nothing in the command selects anything but the closest match.

I'll follow the pattern `give` already uses. `parts[1]` is the prefab, and if `parts[2]` is present it is parsed with `int.Parse` as the count, here the rank. It defaults to 1. `Interact` gains an `nth` parameter and applies `Skip(nth - 1)` after the distance sort. That keeps the nearest-first ordering scripts already depend on. Addressing objects by ZDO id or position would be more exact, but a script has no easy way to learn those values, and distance rank is what a reader of the script expects. A few edge cases behave as follows. If the rank is past the number of matches, `FirstOrDefault` returns null and the existing "(no … nearby)" line prints. A rank of 0 or less makes `Skip` skip nothing, so it acts like the nearest. A non-numeric rank throws, the same way `give` does.

The new mimic test needs this. It spawns two forest-crypt chests with `MimicChance` at 1 and interacts with rank 2, then rank 1. It should see two "The chest bares its teeth!" messages and two live `TW_Mimic`s. Existing single-argument `interact` calls should behave exactly as before.